Several scene builders each carry their own copy of the same small UI helpers: a text label, a button with an image behind it, a filled image used as a bar, a full-screen tap-catching cover, and a setter for private serialized fields. One builder even calls into another builder's helpers. The copies already differ in name and signature. I want one shared set of helpers that every builder uses, so that the builders stay consistent and are easier to maintain.

Today the menu builder defines Label, Btn, Cover, Filled and Set privately or as internal, with Label, Btn and Filled on a Transform parent. The end-game builder borrows them as MenuScene.Label and MenuScene.Btn. The in-game builder uses its own Button and Bar helpers, and its Bar takes a starting fill while the menu's Filled always starts at zero. All of these but Set already rely on SceneKit's Child and Add, so the natural home for them is SceneKit. There they can be public static, and each builder can pull them in with a static using. Two other options are to keep them in MenuScene and reference that everywhere, or to create a separate UI-kit class, but both would keep one scene tied to another for no gain.

I type the parent as Component rather than Transform. That way callers can pass a Transform, an Image or a Button directly, as the HUD code does with Hud.skillButton. I give Filled an optional fill that defaults to 0, so the menu's existing calls still start empty and the HUD can pass 1. I need to check Child's parameter type and make sure the static import does not collide with any remaining local names such as Obj or Overlay. The in-game builder's Button and Bar calls must be renamed to Btn and Filled. A good check is to build each scene and confirm that bars start at the requested fill, that buttons have an Image as their target graphic and fire their listener, and that Set still reaches private fields.